Several routines that walk the rows of inkGridView read the "#" column into a local variable called temp. That name hides what the value is: the row's number, which is later used to sort rows for export and to renumber them. Rename these locals so the code says what they hold. The companion cleanups elsewhere do the same for `num` and `flag`. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers don't have to work out what temp means.

In three places the grid code has the same loop. It goes over inkGridView's rows, using Rows.Count in two places and RowCount in the third. For each row it passes the first column's value, cast to string, to Int32.TryParse, writing into a local named temp. Then it adds a Tuple of the row index and that parsed value to rowNumbersAndIds. The comments explain what the value means. It is the "#" number, so rows sort by it (uidOrder orders by Item2), unparsed entries count as 0 and come first, and renumbering closes gaps. The name temp tells the reader none of that.

I'll rename temp to rowNumber in all three loops and change nothing else. The TryParse call, the fallback to 0 on failure, the visibility check in the export-selected branch and the tuple layout all stay as they are. I'm considering pulling the three copies into one helper, since they are nearly identical. But the loop bounds and the visibility filtering differ slightly, and that is a larger change than a rename. The sibling changes in other files are also renames, one of them also inlining a local, so I'll keep this one consistent with them. Tuple Item names stay as they are too, because changing them would ripple into every consumer.

The risk is tiny. Each rowNumber is scoped inside its own loop body, so it can't clash with other locals. Existing tests of export ordering and renumbering should pass unchanged. A useful test would check that numbers 2, 5, 9 become 1, 2, 3, and that a non-numeric "#" entry sorts first.